Random role and prefix selection for projects ignores the player. It behaves as if every player were level 1 with no fame, so roles and prefixes gated on level or fame are offered wrongly. The fame upper limit is also inverted: a limit is only honoured when none is set, and any real cap lets everything through. Selection should use the player's actual level and fame. A zero fame maximum should mean no cap.

Right now SelectRandomRole and SelectRandomPrefix in StarProjectController hardcode curLevel to 1 and curFame to 0, with placeholder comments. Every level requirement above 1 fails, and fame checks only see the fame modifier. The last clause reads fameMax != 0 || fame <= fameMax. That is true whenever a cap exists, so the cap never applies. When fameMax is 0, it requires fame <= 0, which blocks nearly everything. The intent is clearly that 0 means unlimited, so the test should be fameMax == 0 || fame <= fameMax. I'll add a comment saying so. Both methods share this logic, so both get the same fix.

For the real values, I'll read StarGameManager.Instance.m_Player's m_CurLevel and m_CurFame. I'm assuming the player exists whenever projects are rolled, which probably holds after boot but is worth checking. Tests should cover several cases. A role above the player's level is rejected. A fameMin is met only after the modifier is added. A nonzero fameMax excludes higher-fame players. A fameMax of 0 admits any fame. The boundary case, fame equal to the cap, should pass.